Under Mono, the consignors grid (and likewise the suppliers and customers grids) has no current row after its list is reloaded. Only the save-new paths work around this today, so any other reload leaves the grid without a current row and its bound fields unreliable. Every reload should leave the placeholder row current.

Right now List_Consignors fills myDT_Consignors and turns off AutoGenerateColumns, and that is all. The fix for Mono's missing current row lives only in the save path, which calls List_Consignors(1) and then sets CurrentCell to Rows[0].Cells[0]. Any other caller of List_Consignors gets a grid with no current row. Suppliers and customers follow the same pattern after List_Suppliers(1) and List_Customers(1). The cause is the reload itself, so the fix belongs inside each list method, right after the fill, and not at each call site.

I'll move the assignment into the try block of List_Consignors, List_Suppliers and List_Customers. Each one is guarded by a Rows.Count > 0 check, because the old unguarded Rows[0] would throw on an empty grid. Then I'll drop the now-redundant lines and shorten the comments in the three save paths. A test should reload each list and assert that CurrentCell is row 0, and that an empty list does not throw.